The supervisor desk's "Letter configuration" editor has no test. Nothing checks that a changed shipper address, for example moving away from "cashdesk@localhost", is written to the saved data or that the user sees a confirmation. I want that covered so a regression in saving letter settings is caught.

The supervisor desk test class already drives editors through SupervisorDesk.Run, with SupervisorDesk.Press to open a job and an Edit helper to change fields and confirm. Other tests, such as the fiscal printer one, then read SupervisorDesk.Data to check what was saved. Letter configuration has no such test. I will follow the same pattern rather than write a separate UI harness. I press "Letter configuration", find the text box whose text is "cashdesk@localhost" and set it to "letters@localhost". Choosing the box by its current value, not by its index, keeps the test stable if fields are reordered. It does assume the test data's default shipper address is that value, which I still need to confirm.

The test should pin down two things. First, the stored data contains ShipperAddress="letters@localhost", which shows the edit reached the saved attribute. Second, the messages returned by Run include "The letter configuration is saved." I match that message with Contains so any wording around it does not break the test.